Routing breaks when the site runs under a virtual directory such as "/api". The app-relative path comes out wrong, and a short request path outside that directory, such as "/a", throws instead of being routed. Apps at the root and apps under a virtual directory should both give the path after the application path, keeping its leading "/". Any other path should pass through unchanged.

Right now `RouteInfo` builds the application path with `Trim('/') + "/"`, so "/api" becomes "api/". That value can never be a prefix of an absolute path, which always starts with "/". On top of that, `InternalRequestContext` has its branches backwards. When the path does not start with the application path, it cuts off `applicationPath.Length` characters; when it does, it keeps the whole path. Under "/api" this means "/api/products/1" only works by luck of the length. "/apix/..." gets mangled, and "/a" throws on the `Substring`. At the root, the trim leaves an empty string and the added "/" gives "/" again, so the whole path is kept, which is why root hosting seemed fine.

I'll switch to `TrimEnd('/')` so the leading slash stays: "/api" becomes "/api/" and "/" stays "/". Then I'll swap the branches. A path that does not match passes through whole. A path that matches drops `applicationPath.Length - 1` characters, keeping the last "/". The empty-path guard stays first, so the `- 1` never sees an empty string. The same build-and-strip logic lives in the other request-handling file and needs the same fix. A test should check "/products/1" under "/", "/api/products/1" under "/api/" and "/a" under "/api/". Through `AppRelativeCurrentExecutionFilePath` these should probably read "~/products/1" for the first two and "~/a" for the last.